The double-click handler for the comanda list grid is still named after `dgdComandas`, but the grid it serves is `dgdListComandas`. I want the handler's name to match its control so the code-behind is easy to follow and the wiring is clearly correct.

The handler reacts to a double-click on the comanda grid and reads `dgdListComandas.SelectedItem`, yet it is called `dgdComandas_PreviewMouseDoubleClick`. That looks like a leftover from an earlier control name. Anyone reading it, or the designer when matching handlers, has to guess which grid it belongs to. `btnEditar_Click` also calls it directly with a null event argument, so the edit button and the double-click share one path. I am renaming it to `dgdListComandas_PreviewMouseDoubleClick` rather than renaming the grid, because the grid name is probably used in more places.

The call in `btnEditar_Click` has to follow the rename, still passing `sender` and null. The `PreviewMouseDoubleClick` attribute in the view's markup probably names the old handler, so I still need to check it and update it to match, or the build or the event hookup will break. A check should confirm two things: double-clicking a row still opens the selected comanda, and the edit button still does the same with nothing selected handled as before.